The data classes (CharacterBehaviour, Talk, Props, Elective and others) put field-order and converter metadata only on their public properties or public fields. The private backing fields that actually hold the values carry none. Anything that reads the fields directly has no ordering or conversion information, so those values can come out in an undefined order or fail to convert. The backing fields should carry the same ordering and conversion metadata as the members they back.

In CharacterBehaviour, the public members are already annotated. For example, one member has FieldOrder(20). The private fields such as Position_y, Rotation_y, ClickType_y, the three BaseFlowGraph fields and the trailing strings (Remark_y, TalkId_y, InteractiveName_x and the others) have no attributes. A reader that works on fields therefore can't order them, and it can't tell that Vector3, the ClickType enum and BaseFlowGraph need Vector3Converter, EnumConverter<ClickType> and BaseFlowGraphConverter. I'll give each field the FieldOrder of the property it backs, and the matching FieldConverter for the non-primitive types. Plain strings and bools only get an order. Mirroring the numbers matters: if field order and property order disagree, the two views would serialize differently. Putting the metadata on the fields is less work than teaching the reader to map each field back to its property by name, because the _y and _x suffixes make that mapping unclear.

The same pass is needed in the other data classes. In the class that declares several Vector3 fields on one line, I have to split that line so each field can carry its own order. A test should check that field-based and property-based enumeration give the same order, and that the converted types round-trip.